The main menu's act-page navigation ties screen states to holder indices through a hard-coded offset of 3, which silently assumes where the act pages sit in the ScreenState enum. If that enum is ever reordered or extended, the menu button and the left/right arrows would open the wrong act page or none at all. The same pass should tidy nearby leftovers: temporaries that only copy a value, a duplicated position assignment in the editor domino tool, and a constant flag in the level-completion check. Behaviour should stay exactly as it is today.

Right now OnMenuButtonClick and the two arrow handlers turn screenState into a holder index by casting it to int and subtracting a literal 3. The arrow handlers then go the other way with (ScreenState)(3 + i - 1) and (ScreenState)(3 + i + 1). The comments spell out the assumption: onAct1Menu through onAct4Menu are the consecutive values 3 to 6, so subtracting 3 gives an actHolders index from 0 to 3. That holds today, but nothing in the code enforces it. Inserting one state before onAct1Menu would shift every page by one without any compile error.

The fix I want is to take the offset from the enum itself. I'll subtract (int)ScreenState.onAct1Menu when going from state to index. Going back, I'll write ScreenState.onAct1Menu + i - 1 (or + i + 1). C# allows adding an int to an enum and gets an enum back, so the cast goes away and the code reads as "the act page after the first one". Another option is a lookup array of the four act states, or a switch. That adds a structure to keep in sync with actHolders, and it buys nothing as long as the act states stay consecutive. That remaining assumption is worth stating plainly, so I'll reword the comments. They should say the act states must be consecutive, not that they equal 3 to 6, and they should name onAct2Menu and onAct3Menu instead of raw cast numbers.

Edge cases stay as they are. The left handler still acts only when i equals the current index and i > 0. The right handler still requires i < 3, so it never reads past actHolders[3]. After moving right, the check for onAct4Menu still hides the right arrow. While onAct1Menu keeps its value of 3, every computed index and state is identical to before.

The other edits in this pass are mechanical and keep behaviour the same. In OnPlayButtonClick, showingLevel is set to 0 and then overwritten at once by PlayerPrefs.GetInt("LevelProgress"), so I'll declare it with that value directly. In the level-button coroutine, num is only a copy of levelNumber, so I'll compare levelNumber with 1, 21 and 41 directly. Those still open Act1Intro, Act2Intro and Act3Intro, and everything else still loads "Level" plus the button name. In EditorDominoFixScript, the new LevelControl's position is assigned twice from the same source, so one line can go. In LevelControl.Update, flag1 is always true and only used to compare against redSideDown. That comparison becomes !redPinkDominoScript.redSideDown, and the comment about red sides facing down moves next to the check it explains.

I also need to check for other places that hard-code the act offset. Anything else doing arithmetic on ScreenState should probably use onAct1Menu the same way. I haven't confirmed whether such places exist, so that search still has to happen.

For tests, the useful thing to pin down is the mapping in both directions. From each act page, left and right should land on the neighbouring page and update screenState to the matching onActNMenu. Left on the first page and right on the fourth should do nothing. OnMenuButtonClick from each act page should slide the matching holder. A test that puts an extra value before onAct1Menu would show the mapping no longer depends on the literal. Level buttons 1, 21 and 41 should still load their intro scenes. On the LevelControl side, a red-pink domino whose red side is not down must still keep levelComplete false.